The client no longer builds cleanly against the reorganised shared common library. The old `Hope.Common.Operation` namespaces are gone, and metadata lookups and helper calls are written against layouts that no longer exist. In the bazaar goods-list screen, every parameter read is spelled out with a long fully-qualified helper path, which makes the handlers noisy. The client needs to compile against the current library layout, with consistent and readable call sites. Bazaar listing and purchase behaviour must stay exactly as it is.

In the bazaar list view model, `交易_购买物品` and the goods-list handler read their response parameters through `Hope.Common.Meta.GameUtils.TryReadDic`. The purchase handler reads the serial at key 1 and the amount at key 2. For each dictionary in the list, the list handler reads sn, propTypeId, amount, price, quality and status from keys 1 through 6. The full qualification was probably there because the short name `GameUtils` was ambiguous while the `Hope.Common.Operation.Game.Extend` namespaces were also imported across the client. Now that those imports are being dropped project-wide, the short name should resolve on its own. I'll switch these calls to plain `GameUtils` to match how the rest of the client reads.

Alongside this, other screens lose their `Hope.Common.Operation` usings. The player view model moves from static `ItemList` properties on each meta type to the generic `MetaTable<T>.ItemList`, and a couple of files pick up `Hope.Common.Meta` or `Hope.Common.Protocol` imports they now need. I still need to check that this file imports `Hope.Common.Meta`, and that no other `GameUtils` remains in scope. Otherwise the short name either won't compile or will bind to the wrong type. I considered keeping the qualified form, which would work, but it stays inconsistent with the cleanup everywhere else.

This is a pure naming change, so behaviour must not move. The parameter keys, the out types (string, short, int, float, byte, `BazaarStatusTypeCode`) and the `AddItem` call stay the same. The existing cast of each list element to `Dictionary<byte, object>` also stays as it is, and its comment still applies. A test should feed a fake `EventData` with a listing and a purchase response. It should confirm that `ViewModelList` gets the same items and the purchase handler finds the matching entry by sn.